The PO list form, like several other list forms, calls the shared helper for opening records, converting IDs and logging errors through an identifier whose name is an unreadable string of characters. Nobody can tell from a call site what it refers to, which makes these forms hard to read, search and maintain. The helper should be referred to by a clear, descriptive name everywhere it is used. Opening POs, converting IDs, printing and error logging must behave exactly as they do today, with no change in what users see.

In this form, Edit opens either the single focused PO or every ID in vPOIDList. Print builds a POForm for each ID. The catch blocks in Edit, Print and btnDelete_Click log through ErrorLog, and Print's catch also returns 0. Every one of these calls goes through cd6755c31af6773d4e2bcb8671c6943f4, and it is unclear why it has that name. The logic is fine. The only problem is that the name tells a reader nothing, and the same name appears across other forms too: the credit note list, the customer grid, and a form that resolves its strings through EmbeddedStrings.StringTable.

I want to rename the reference to myCommonFunction and change nothing else. I could wrap the helper in a new facade or add local aliases per form, but both add layers and leave the unclear name in place underneath. A straight rename across every call site is the smallest change that fixes readability. The calls keep their arguments exactly: the "PO" form key, the (RibbonForm)MdiParent cast, and the GetType().Name plus method-description strings passed to ErrorLog. That keeps the logged text and the forms that get opened the same.

The declaration of the helper also has to change. It is probably a shared static class or a field on a base form, and that still needs a look. Every file that references the old name has to move together, or the build breaks. The rename should touch only the helper. Other odd names, such as c1e37256251066ca1b93c5b765b359bce, which the credit note and customer forms pass to DrawCheckBox or toggle, stay as they are for now. Mixing their renames in would widen the change.

The build succeeding is the main check, since a missed reference fails to compile. Beyond that, a test should confirm behaviour is unchanged. Edit with a comma-separated vPOIDList should still call OpenFile once per item, with each item converted by GetInteger. An exception inside Edit or btnDelete_Click should still be logged and not rethrown. Print should still return 0 after logging when it fails.